Server announcements come through with their JSON escapes left in: a message meant to break onto a new line shows a literal backslash-n, and a detail link arrives with escaped slashes. Players should see real line breaks and normal links, as the game intends.

The JSON plug-in keeps the server's escape sequences in string values as they are, so a message of "Open\\nat nine" reaches BaseAnnounce.loadData with two backslashes and an n rather than a line break. A detailInfo of "http:\/\/a.b\/c" likewise keeps its escaped slashes, which breaks the link. The game is expected to undo these escapes itself, so the fix probably belongs where announcements read their string fields, or in a shared helper that other loaders can use too. Doing it inside the JSON plug-in would change what every caller gets, and some may depend on the raw value.

Both cases need coverage: the newline in the message and the slashes in the link. I should check whether other escapes matter, such as quotes and a doubled backslash. A test resets GameFixture and clears BaseAnnounce.arryAnnounce, loads one announcement, looks it up with getAnnounceById, and asserts on the decoded message and detailInfo. The file's header comment should also name this new group of tests.